Component replacements are raised with bare numbers such as 24 or 12, or with int-cast enum values, and a few unused locals and a misspelled pool field remain. Calls should name the component directly, so readers see intent and a reordering of component ids cannot break reactive systems unnoticed.

In this wave system, `TriggerComponentReplacement` is called with `(int) GameplayComponentIds.Level` in two places where `level.Ended` is set in place. This includes the branch where `_customersGroup.count == 0`. The cast is noise, and in sibling systems the same call uses raw literals like 24, 37 or 39. Those literals silently point at the wrong component if the generated id order ever shifts, and then observers such as LevelEndSystem would stop reacting. I want every call to take the `GameplayComponentIds` value directly. Once the method accepts the enum directly, probably through an overload on the entity, the casts become unnecessary. Otherwise the code keeps mixing two styles of the same call.

I have to map each literal carefully against the generated id table: 24 to Level, 12 to Customer, 0 to Cake, 33 to Pizza, and so on. In the delayed-order branch, the `orderEntity` local is never read, so I drop the binding and keep the chain that adds `Placeable` and `DelayOrder`. I still need to check that nothing later in that case block refers to it. A test should confirm that setting `level.Ended` in place still triggers the level-end reaction.